The tray application misbehaves under Mono on Linux in several ways. Quitting from the folder-missing dialog does not end the program, because only the dialog's own loop stops. Closing can be triggered from a thread other than the UI thread, and that cannot end the message loop. Unlinking the account in the preferences signs the service out but leaves the program running with no account, instead of offering account setup again. Opening a folder or web page from the tray menu fails under Mono. All of these should work on Linux as they do on Windows.

Today CloseApplication sets _closing and ends the message loop, assuming it runs on the UI thread. Its callers include the folder-missing dialog, and that dialog can also run on the file watcher's thread. A quit requested from that thread cannot end the loop, because the loop can only be ended from its own thread. Open starts "explorer" with the quoted target, which only makes sense on Windows. Under Mono, a Process.Start of a folder or web address also fails without running xdg-open.

For the threading problem, I want a marshalling target owned by the context. I'll keep a private Control, _invoker, and force its handle to be created in the constructor so that it belongs to the UI thread. CloseApplication then checks InvokeRequired and, if needed, re-posts itself with BeginInvoke and returns. I prefer this over relying on TrayIcon or some form for marshalling, because the context must work before any form exists. ExitThreadCore disposes _invoker next to the other components.

Startup has a second Mono quirk. When the folder-missing dialog's Quit sets _closing while FileManager.IsEnabled is being switched on, the quit it posts ends only the dialog's nested loop. So after that check I call Application.ExitThread explicitly before returning, so the main loop really ends. The services after that point must not be started.

For unlinking, the service signals a state change to NotConfigured. I'll subscribe to ImageService.OnStatusChanged after the services start. When the state is NotConfigured and we are not closing, I'll BeginInvoke a handler on the UI thread. That handler runs SetupAccount. If the user cancels, it calls CloseApplication; otherwise it calls UpdateServerInfo again. The event probably arrives on a worker thread, hence the marshalling. The _closing guard stops the sign-out done while quitting from reopening the wizard. An edge case is a NotConfigured state raised while the wizard is already open; this probably needs a look at what SetupAccount does when it is re-entered.

Open becomes internal so tests and other code can reach it. On Unix it starts "xdg-open" by name with the quoted target; elsewhere it uses Process.Start(target), which lets the shell pick the handler. Tests should drive the context on its own STA thread. They should click the tray items with a stub xdg-open on PATH that logs targets, and assert that the right folder or page is logged. They should also check that CloseApplication called from the test thread ends the UI thread, and that unlinking brings account setup back.